Nothing checks what a bot does in a later trick after the Heart trump is shown, when it holds neither the led Diamond nor a Heart. It should throw a low card from its longest suit. A regression test should lock this discard choice in place.

The existing tests drive a practice game through `p.Do` and poke `GameController` state directly. I can do the same here. I set `globalMoveCounter` to 2, put D7 in `PreviousHandCards[0]` as your lead, and mark the trump as shown with `triumphCardName` "H". RIGHT (index 1, logged as "Player 2") gets SA, C7 and SJ. Then I start its `GiveMove` coroutine and wait long enough for the move to appear in the log. I still need to check in `GiveMove` how the bot picks a discard when it is void in both the led suit and trump. I should not assume it already does the right thing.

The hand is chosen to separate the candidate rules. Spades is the longest suit. C7 is a cheaper card, but it sits in a shorter suit, so "lowest card overall" would pick it instead. Within spades I expect SA rather than SJ, probably because the Jack outranks the Ace in this game's order. With no Heart in hand, the bot has no way to trump, so the test checks the discard rule only.